The petition code describes the same things through several overlapping enumerations. The employee-modification petition marks new petitions and lines as "waiting", rejected lines as "deny", and tags lines with an employee-modification subfamily. The punch petitions and the pending-petitions list use other names for the same states and types. Every petition kind should save its state and type through one shared vocabulary, so values written to PETICIONES, PETICIONES_LINEAS and PETICIONES_CAMBIOS_ESTADO agree with what the listing and approval screens query. Stored numeric values must not change.

When this handler creates an employee-modification petition, it writes PetitionState.Waiting on the PETICIONES row and on each PETICIONES_LINEAS row. It fills the line's Subfamilia with PetitionSubfamily.ModifyEmployee. When a line is denied, it records the state change with PetitionState.Deny as EstadoAnterior and sets the line's Estado to Deny. Elsewhere, the punch petition writes Utils.PetitionState.NotDeclared and Utils.PetitionSubType.Punch, and the pending list filters on ApplyStatus.Pending. That is at least three names for "pending" and two for "rejected". Each has to line up numerically by coincidence for the screens to see each other's rows.

I am moving this file onto the shared PetitionState and PetitionType that the punch handler already uses for Rejected, Approved and PunchModification. Here that means Pending replaces Waiting, Rejected replaces Deny, and PetitionType.EmployeeModification replaces the subfamily value. I could keep the old enums and only alias them, but that leaves the duplication that causes the drift. The cost of the switch is that the integers cast with (int) go straight into the database. So I have to confirm that Pending, Rejected and EmployeeModification carry the same numbers as Waiting, Deny and ModifyEmployee did. Otherwise existing rows stop matching.

The EstadoEnvio column in the denial record is still written as the literal 0 here, while the punch handler now writes Pending there. Whether those agree needs a look. Any other file still referring to Deny, Waiting or the subfamily enum has to move too, and the old enums can go only once nothing uses them. A test should create an employee-modification petition and check that the header and line carry the pending value and the line carries the employee-modification type. It should then deny a line and check that its Estado holds the rejected value.